With two or more risk factors, the "explain" link built for the SST label is malformed. Each factor's rfN, rfNw and rfNsf parameters are appended with no "&" between one factor and the next. The next factor's key therefore runs into the previous factor's sf value, and the explain page gets the wrong parameters. Every factor should appear as its own properly separated query parameters. This should hold in every place that builds this string.

In this file two loops over SpdRD.Keys build SpdParams. Each pass appends "rfN=key&rfNw=…&rfNsf=…" with the weight and scale factor formatted as "0.000". Nothing comes before the fragment, so when a second factor exists the result looks like "…rf1sf=1.000rf2=…". The first factor is fine. Every later one is glued to the one before it, and the comment above the first loop even describes this behaviour. The same loop pattern, with different variable names (rfstr, rfs, RF), appears in several other classes over SpdRD or GrowthRD, so they all need the same fix. The stale comments should change with them.

I will put "&" in front of each fragment when the counter is greater than 1. Each loop already keeps a 1-based counter for the prefix, so this is a small change. There is no need to collect the fragments and join them. The string still starts with "rf1=", so the way callers attach it to the URL does not need to change, though I will check that. An empty dictionary still gives an empty string, and a single factor gives the same output as today. A test should use two or three factors and check for "rf1sf=x.xxx&rf2=" with no leading or doubled "&", and check that one factor gives an unchanged string.